Across the UI and gameplay scripts, local variables and parameters carry cryptic names such as `s`, `bl`, `dt`, `temp`, `golle` and `arg1`. This makes the code hard to read and review. Give them descriptive names without changing any behaviour.

In the inventory slot code, the count from the inventory storage's SlotsCount is held in a variable called `s`. The same variable builds the "used/limit" label against INVENTORY_LIMIT and decides the pink colour when it is greater than the limit. The comment above it already says the value means used slots, so `usedSlots` is the natural name, and the comment and the code now read the same. I only rename it. Nothing is inlined or restructured, so the label format, the strict greater-than check and the colour mix stay exactly as they are.

The same cleanup goes through the other scripts. In the attack CanStart checks, `bl` becomes `hasSupply`. The spawned arrow and bolt objects get meaningful names. The inbox UI handler gets `slot`/`record`, and the settings toggle parameters become `toggle`. Some of the renamed parameters are probably wired as UI event targets. Those bindings go by method name and signature, not by parameter name, so they should be unaffected, though it is worth checking in the scenes. No test is needed beyond confirming that the project compiles and the inventory label still reads and colours the same.